When the source has no known length, ffplay prints "Duration: N/A". Parsing that line crashes the stderr handler. Separately, a configs.json containing just "null" or nothing at all leaves kc null instead of falling back to defaults. Both should be handled: an unknown duration should leave Duration unchanged, and an empty config file should be treated like any other unreadable config.

In the ffplay error-data handler, I strip spaces and match "Duration:(.*?),", then call TimeSpan.Parse on the capture. For a stream or other source of unknown length, the capture is "N/A", so Parse throws inside the event callback. That probably also means KpluginsAPI.Delete() is never reached, because it sits right after the parse. I'm switching to TryParse, which only assigns fileDetails.Duration when parsing succeeds. I'm keeping the match-success branch as it is, so the plugin is still deleted once any Duration line appears, and the line still signals that the source opened. The encoder-side handler in the other file gets the same TryParse treatment for Duration and time=, which keeps both paths consistent. I'm updating the comment to say that "N/A" leaves Duration as it was.

In LoadConfigs, JsonConvert.DeserializeObject returns null for an empty file or literal "null" without throwing. That sets kc to null and skips the catch that calls frmConfigs.Configs(). I'm adding a null-coalescing throw of JsonException, which routes this case into the existing catch. Because the throw happens before the assignment, kc keeps its previous value. Tests should cover three cases. A "Duration: N/A" line must not throw and must leave Duration untouched. A normal "00:23:40.05" line must still give 1420.05. An empty configs.json must invoke frmConfigs.Configs() while leaving kc unchanged.